Requests that arrive without a body carry their JSON in the `inputData` query parameter. A value containing text that looks percent-encoded, such as "100%22", must not be decoded a second time. Otherwise the JSON could break and a valid call would fail. This behaviour needs a regression test.

The existing tests build requests as JObjects and pass them to the API. None of them exercise the query-string path, where the JSON is URL-encoded into `inputData`. If anything on that path decodes again after ASP.NET has already decoded the parameter, "100%22" turns into `100"`. That stray quote ends the JSON string early and parsing fails. Whether the handler currently does this still needs a look. Either way, nothing guards it today, and I only intend to add coverage here.

The test builds an `HttpRequest` with an empty file name, the JsonRpc.ashx URL and `inputData=` plus `HttpUtility.UrlEncode(json)`. It runs it through `Helper.GetResultString` with an empty `MemoryStream`, so there is no body. Then it checks that the parsed answer echoes `Method` as "GetDictionaries". A double decode would probably produce a parse error instead of a normal answer. So checking `Method`, rather than the comment's value, is enough to catch the failure.